Reading an enum value from a stream still works differently from the other typed reads. Calls such as GetBool, GetDouble and GetI64 take an output parameter, but GetEnumerable takes a by-reference parameter. As a result, every caller has to give the target a value before reading it. Enum reads should behave like the other stream reads and produce their value as output. The whole project, including this file's loader code, must keep building and must keep reading existing streams correctly.

In this file, the load paths build a KmPresentType, KmMarkNoteType, KmMarkContentType and the bolted-connection MarkNoteType and ViewType2D with `new`. Each one is passed by ref to stream.GetEnumerable, and if the read fails the code returns hresult.e_Fail before the dictionaries are touched. The ref is there only because of the current signature. GetEnumerable probably changes to an out parameter, so every call site across the project needs to move from ref to out together, or the build breaks. This file, the cutting-tool reader, the view-model reader and the other McKM readers all take the same mechanical swap.

I am keeping the existing `new` initialisers here, even though out makes them redundant. The goal is a signature migration, not a cleanup, and it is simpler to review when each call site changes by one keyword. Out also means the method must assign the value on every path. I need to check what GetEnumerable writes when a read fails. Here that is harmless because failure returns e_Fail at once. Some callers elsewhere ignore the result, for example the m_viewType3d and defType reads. Others set a default just before reading, such as m_drawingMethod = Linear. For those, a failed read now leaves whatever value the method assigns instead of the earlier value, and that probably needs a look.

A test should round-trip each affected type through write and read and get back identical enum values and dictionary contents. It should also check that a truncated stream still makes read return e_Fail without adding dictionary entries.